The workbench's court-card labels still compare the preferred deck against the old DeckStyle.Classical value, which no longer matches how deck preference is modelled, so the file no longer builds. Golden Dawn users should see Princess and Prince in place of Page and Knight. Other decks should keep the standard names.

Today the court rank table picks its labels by checking `_ctx.PreferredDeck == DeckStyle.Classical`. If so, Page becomes "Elements_CourtPrincess" and Knight becomes "Elements_CourtPrince". Otherwise the Page and Knight keys are used. Queen and King always use their own keys. Deck preference is now a `DeckId` rather than a style, so that comparison no longer fits. The deck whose court names differ is Golden Dawn, so the check becomes `DeckId.GoldenDawn`. I keep the rank enum as the image key and change only the label. That follows the existing comment that labels vary while the image lookup keeps the rank.

I am not adding a per-deck label map here. Only one deck renames courts, and a plain equality keeps the table readable. Any deck other than Golden Dawn falls back to Page and Knight, which is right for the standard decks. The `LorviVan.Helpers` import is probably unused once this compiles, because LocalizationService lives in Services. I'll drop it after checking nothing else in the file needs it. A test should show that Golden Dawn yields Princess and Prince and that another DeckId yields Page and Knight.